When the motion-axis configuration control switches between online and offline for an axis type that has no unit-and-transmission-mechanism sub-page, it crashes with a NullReferenceException. Toggling online mode should work for every axis type and simply skip the sub-page when it is absent.

Right now OnlineEventUpdate calls base.OnlineEventUpdate and then calls SetOnlineMode on XtraUserControl_UnitAndTransmissionMechanismPageNew1 without checking it. The existing comment already admits the problem: that sub-page is created only for supported axis types, so for any other type the field is null and the call throws. Because this runs on every online/offline transition, the whole control is unusable for those axes.

The smallest correct fix is a null check around the SetOnlineMode call. I'll also update the comment to say there is nothing to update instead of describing a crash. The alternative would be to always create a placeholder page, but that would mean changing how the page is built and showing a page that does not belong to that axis type. The base call stays first and is not guarded, so base behaviour is unchanged. RefreshControls and any other method that touches this field probably need the same look, because they could hit the same null.

A test should cover two cases. Toggling online and offline on an unsupported axis type must not throw. On a supported axis type, SetOnlineMode must still be forwarded to the sub-page.